This static video effect misbehaves in the composition pipeline. It claims to be read-only even though it draws into the output frame. It also disposes the input and output frames, which belong to the pipeline. Rendered results should reliably reach the output, and frames should stay valid after processing.

Right now `IsReadOnly` returns true, which tells the media pipeline that this effect never writes to the output frame. But `ProcessFrame` renders into `outputSurface` through `surfaceRenderer`. So the pipeline may treat the output as unchanged, and the effect's drawing can be ignored. It has to report false. After `RenderAsync` completes, the code also disposes `inputSurface` and `outputSurface` along with `renderTarget`. Those two surfaces come from the pipeline's frames, not from us. Disposing them can invalidate frames the pipeline still uses downstream or reuses for later frames.

I'll dispose only `renderTarget`, which we create. I'll keep clearing the `Direct3DSurface` references on `surfaceImageSource` and `surfaceRenderer`, so we hold no stale frame references between calls, and reword the comment to match. The other effects probably need a similar ownership sweep: disposing the old `canvasDevice` before it is replaced, and releasing effects and render targets we do create.

A test should run this effect over several consecutive frames. It should check that the output differs from the input and that no disposed-object failure appears on later frames or downstream.